On the forest screen, tapping the battle button inside the ready-battle popup does nothing, so a player who finds a monster can never fight it or collect the reward. The battle button should start the forest-mode battle against that monster and grant the matching reward.

Right now ReadyBattlePopup.Init waits half a second for the background to fill the screen, then sets up its title and content. Nothing ever attaches a click handler to the guide1037 button, so the popup is a dead end. The forest screen is also getting its search, battle, escape, reset, shop and back handlers wired in its own setup. So the popup should register its battle button the same way, with UIEventListener.Get(guide1037).onClick, at the start of Init. Putting it before the yield means the button already responds while the popup is still animating in.

The handler asks ForestScene.instance to apply the reward for its SearchBossNumber. That is the number the popup was opened with. It then sets BattleScene.instance.CurrentMode to FOREST, changes to SCENE_BATTLE and destroys the popup itself. Because the popup is destroyed, a second tap cannot start another battle. I depend on both singletons existing at that point, which probably holds because the popup is only opened from the forest scene. A test should find a monster king, tap battle and then guide1037, and check that the battle panel appears. After the win it should check that the search points and stone counts are updated.